The courier settlement screen opened from the speed invoice list has no test coverage. That screen lets an operator pick a courier and settle that courier's credit deliveries in cash. I want a UI-level test for it. It should check that pressing settle with no row ticked is refused with a "nothing selected" message. It should also check that a ticked delivery on credit gets settled: the invoice's credit amount moves to cash and the invoice disappears from the courier's list. This flow changes money fields, so a silent regression would leave invoices wrongly on credit.

The existing tests in this class open a form under `Show`, hook child dialogs with `On<T>`, drive controls through reflection with `Call`, `Get` and `Click`, and script message boxes with `AnswerMessage`. Courier settlement lives in `VasetehTasviehOuterForm`, which `SpeedInvoiceList` opens from its `TasviehPeik_Click` handler. The new test reuses that harness. It seeds a courier as a `Customer` row with `Vaseteh = 1`. It builds a speed invoice with the existing `SpeedInvoice` helper and updates it to an outer order fully on credit: `Outer_Order = 1`, `FNaghd = 0`, `FNesieh = 5000`. A `SpeedInvoiceVaseteh` row ties the invoice to the courier.

Inside the dialog I select the courier in `comboBox_Peik` and fire `comboBox_Peik_SelectionChangeCommitted` by hand, because setting `SelectedValue` does not raise a commit event. I then assert that `dataGridView1` lists exactly this invoice id. Next I press `uiButton1` with nothing ticked, having queued Yes then OK. I'm assuming a confirmation comes first and then the warning, though the exact order still needs checking against the form. The last message should contain "هیچ سطری انتخاب نشده است". After that I set the `IsSelect` cell to true, answer Yes, press again, and expect the grid to be empty.

After the dialog closes I reload the invoice with `SpeedInvoiceDA().GetById` and assert that `(FNaghd, FNesieh)` is `(5000, 0)`. That pins the real effect on the data, not just the grid refresh. The courier's name goes through `Unique` so it cannot collide with rows left by other runs. `SanadId` is seeded as 0, which probably means no voucher yet. If the form requires an existing voucher, that needs a look.